The damage layout loader is full of bare numbers. The default smoke point height 0.316 appears twice, the default mark tier is 2, the poll interval is 2 seconds, and the mark cap is 600. Other parts of the project already treat these as named concepts: health tiers, the smoke top, and the layout rules that validate marks. Because the numbers are hand-copied, a tuning change in one place can quietly drift from the rest. The loader should use the project's shared definitions and keep its current behaviour.

Right now the layout data class starts `smoke` at (0, 0.316, 0). The `DamageLayout` smoke accessor falls back to the same literal vector whenever the point is null or fails `DamageLayoutRules.ValidPoint`. `DamageMarkData.tier` defaults to 2. `Poll` pushes `nextPoll` out by 2 unscaled seconds. The sanitiser truncates `marks` to 600 after dropping invalid entries. Each of these duplicates something that has a meaning elsewhere. Tier 2 is the "damaged" threshold that the drone damage code and `DroneWear` compare against, and the validator checks tiers against a 1..3 range. The smoke height belongs with `DroneDamage`. The poll interval and mark cap are loader policy and fit alongside `DamageLayoutRules.Valid`.

So I point each site at one named source. That means `DroneDamage.SmokeTop` for both smoke uses, `HealthRules.Damaged` for the default tier, and `DamageLayoutRules.PollSeconds` and `DamageLayoutRules.MaxMarks` for the timing and the cap. I'm not adding local constants inside `DamageLayout`. That would still leave the validator and this file disagreeing about tiers, and the smoke default in two places that could diverge. The same pass switches the drone damage checks, `DroneWear`, and the validator to `HealthRules` too, so tier comparisons all read from one definition. The comment "falls back to (0, 0.316, 0)" still states the literal. It stays accurate only as long as `SmokeTop` is 0.316, which I need to confirm when defining it.

Behaviour must not change. The defined values have to equal the old literals: `Damaged` 2, `SmokeTop` 0.316, `PollSeconds` 2, `MaxMarks` 600. A test should confirm that a fresh `DamageMarkData` has tier 2 and a fresh `DamageLayoutData` has smoke at (0, 0.316, 0). It should also check that an invalid smoke point falls back to that vector, and that a file with more than 600 valid marks comes back with exactly 600.